The IbDac class-reference code no longer builds against the current Dac base library. The base types it depends on have been reorganised. Their class-reference types have new names, and ConnectParamsToString on the connection-parameters base has a different accessibility. The IbDac file still uses the old names and the old accessibility, so it fails to compile. Some of its class references also no longer belong in this file and should live with the rest of the InterBase provider code. I want IbDac to compile again with its runtime behaviour unchanged: the same ident case, the same converter manager, and the same connection-string text.

This file holds IbDac classes together with their nested class-reference ("Meta") types. Each Meta type sets FInstanceTypeHandle and links FClassParent to the parent's singleton. In its static constructor it assigns Instance and then forces the owning class's type initializer. The file currently defines TIBCSQLInfo with TIBCSQLInfoMeta, TIBCMapRules with TIBCMapRulesMeta, TIBCFieldDesc with TIBCFieldDescMeta, and TIBCConnectionParameters with TIBCConnectionParametersMeta. All of them are written against base names such as TData.TDataMeta and TCRConnectionParameters.TCRConnectionParametersMeta.

Those base names have changed. The sibling providers show the same kind of rename: in MyDac, TSQLInfo.TSQLInfoClass became SQLInfoFactory and TSQLParser.TSQLParserClass became SqlParserClass. For this file that means two things. The TIBCFieldDesc constructor has to take TData.MetaClass. TIBCConnectionParametersMeta has to derive from TCRConnectionParameters.ConnectionParametersClass and take its FClassParent from that class's Instance. ConnectParamsToString is probably now public on the base. An override cannot narrow accessibility, so the IbDac override has to become public as well. Leaving it protected internal would not compile.

TIBCSQLInfo and TIBCMapRules are a separate issue. They are misplaced here, much as the ODBC class references turned out to be misfiled under the SQLite provider. The cleanest fix is to drop them from this file and let them live with the IbDac provider code, which is probably the Devart.Dac.IbDacProvider namespace. I am adding a using for that namespace so the remaining code here can still see them. I could rename their bases in place, but that would leave two homes for the same partial classes and invite duplicate definitions. Wherever they end up, I need to check that they keep their behaviour. IdentCase must still return icUpper. GetConverterManager must still return the shared IBCConverterManager from IBCDataTypeMapUni. The static constructors must still assign Instance before running the owning class's class constructor.

TIBCFieldDescMeta also goes away from this file. I am keeping the TIBCFieldDesc constructor with the new parameter type. Anything that calls TIBCFieldDescMeta.Instance or relies on its CreateInstance overload needs a look. Either the class reference is defined elsewhere for IbDac, or the base MetaClass mechanism now covers it. I should grep the IbDac sources and the field-desc factory paths in Dac before I finish.

On edge cases, initialization order is the subtle part. FClassParent reads the parent's Instance in the instance constructor, so the parent's static Instance must already be set when TIBCConnectionParametersMeta is built. That holds if ConnectionParametersClass keeps the same "assign Instance first" pattern, and I need to confirm it does. I also need to confirm that making ConnectParamsToString public does not change what it returns. The body, which appends carriage-return-separated lines to the base text, stays as it is. TIBCConnectionParametersMeta also still has a CreateInstance override, so I should check that its signature still matches the renamed base.

For tests, a clean build of IbDac against the current Dac is the first gate. Beyond that, I want checks that TIBCConnectionParametersMeta.Instance.ClassParent is ConnectionParametersClass.Instance. I want a check that creating a TIBCSQLInfo through its class reference yields icUpper from IdentCase, and one that TIBCMapRules' converter manager is the IBCConverterManager singleton. Last, ConnectParamsToString on a populated TIBCConnectionParameters should produce the same text as before, now reachable from outside the assembly.